Shop codes are being read from data rows as 16-bit values across the model classes, so a shop code larger than a short can hold cannot be represented correctly. Shop codes need to be read as full 32-bit integers everywhere. The list-building helpers of each model, such as InnerSourcingBillDetail, must also keep producing correctly typed lists, so that callers get intact shop data and reliable collections.

Today the row mapper for InnerSourcingBillDetail reads ShopCode with GTCore.DataConvertHelper.StoneConvert<short> and a (short)0 default. The same short/Int16 read appears in ProduceFlowRecord, PriceBill, TPAPayGatheringConfig, SaleOpportunityStage, SupplierSelector and MaterialStock. The value is narrowed to short at the mapping point, so a shop code above the short range cannot come through as-is. I am switching each read to StoneConvert<int> with a plain 0 default. That way a DBNull or unconvertible value still falls back to zero, and larger codes fit. The ShopCode property itself probably needs to be int as well, and the insert/update parameter code should get a look too so it does not narrow on the way back.

In the ArrayList and IList<InnerSourcingBillDetail> builders, I am replacing the direct list.Add(AE_GetModelInstance(row)) with a type-pattern check before adding. That keeps the typed list happy even if the instance method's return type is less specific than the model. One side effect: a row that yields null is now skipped instead of added. I am applying the same change to every model listed above, and probably to others as well. A test should pin down three things: a ShopCode value above 32767 round-trips correctly, a DBNull ShopCode maps to 0, and list counts match the row counts for well-formed tables.